The settings test only checks that a value written straight into TorbeLio can be read back. Nothing exercises what users actually do: back up their settings from the main window's File menu and restore them later. I want a test showing that importing a backup file brings back a setting that was changed after the export. That way a broken backup or restore path gets caught.

The class currently has one fact. It writes a user value through TorbeLio.SetUserValue, reads it back with GetUserValue, then removes it and checks that the default comes back. That covers the raw store but not the File menu's export and import commands, which are what people rely on to move or recover their configuration. The class summary also mentions the licence's line limit, which no test here covers, so I'm narrowing the summary to the settings store as reached through the File menu. I'm replacing the direct round trip with an end-to-end one driven through the real window. I'll use the MainWindowTests helpers to show frmMain, answer the file dialog with a temp path, and click mnuExportSettingsToBackupFile and then mnuImportSettingsFromBackupFile.

For the setting I'll use JavaTargetOptions.PackageNameIfNoNamespace. The test sets it to "exported", exports, changes it to "changed", imports, and expects "exported". The temp file name carries a GUID so parallel runs can't collide. The test captures the original value first and puts it back before asserting, and it deletes the backup file at the same point. That way a failed assertion doesn't leak state into other tests or leave files behind.